When a layout is applied with animation, the end-of-layout work lives in two copies. One runs when the last animation finishes. The other runs right away when no node moved. The two copies copy the computed points into each link's ControlPoints, call UpdateFromPoints, refresh the graph and raise OnLayoutComplete, and they are meant to do exactly the same thing. Keeping them identical by hand is fragile, and any fix made to one can silently miss the other. The finishing behaviour should live in one place, with results unchanged whether or not anything animates.

Right now the method counts the animations into animationCount. It then attaches a lambda to each animation's AnimationComplete. The lambda decrements the count and, when it hits zero, rebuilds every link's ControlPoints from lggoal.Links, calls UpdateFromPoints, calls graph.RefreshItems and raises OnLayoutComplete. The animations.Count == 0 branch repeats that same body inline. The duplication is the whole problem. The closure is also recreated per animation, although every instance is the same.

I'll build a single EventHandler before the loop and subscribe that one instance to every animation. In the empty case I'll call the handler directly after setting animationCount to 1, so its own decrement brings it to zero and the completion body runs exactly once. I prefer this to pulling the body into a separate private method. The handler already captures lggoal, graph and the counter, and routing the empty case through it means both paths go through the same countdown check. The same reshaping is probably worth doing in the sibling layouts that share this pattern. In the ones using pendingAnimations with a group counter, the outer layoutIterator or pendingGroups decrement stays inside the handler, so it still fires once per subgroup.

Timing needs care. animationCount is set before any Start call, so an animation that completes synchronously still counts down correctly. The empty-case reset to 1 happens only when nothing was subscribed. A test should cover two cases. With no moved nodes, OnLayoutComplete fires once and the links get the computed points. With several animations, it fires only after the last completes, and only once.